After visiting the shop and getting back into the level, music and sound stay at a quarter of the player's chosen volume. Once the player has left the shop, both should return to their stored full levels, so that the shop visit does not leave the game quieter for the rest of the run.

Today, whenever `enterShop` is set, the shop's update writes `levelAttributes.VolMusic` and `VolSound` as the stored `VolMusic`/`VolSound` prefs divided by 4. It does this on every pass through that branch, whether or not the player is actually in the shop. The comment says volume should be quartered only while inside the shop. So if this branch is still running after the player has left, perhaps while `animTime` plays the transition out, it probably overwrites whatever restored the full volume. I will guard the write with `shop.inShop`. That keeps the quartering exactly where the comment says it belongs. The other option, restoring the volume again at the end of the animation, would mean two places fighting over the same fields.

The animation timing and the clamp stay as they are. In `ShopTests` I will set both prefs to 4 and, after the run, assert that the volumes are `(4f, 4f)`. A quartered result would be `1f`, so the assertion tells the two cases apart clearly.